When a team creates or joins a club during the current session, its own row in the club member list does not show up as its own entry. Its name and rank read wrong. The own row should display the team's name and its real rank whether or not the team was already in a club at login.

In the member list parser, a row is treated as mine by comparing `clubMgr.myMemberInfo.userKey` with the row's key. When that matches, the parsed data is copied into `myMemberInfo` and that object is used as the row. The catch is that `myMemberInfo` only gets its key from the club load at login, and only if the team was already in a club then. For a club made or joined in the current session, the key is probably unset, so the comparison never matches and the own row is never bound. I'll match instead against `Singleton<UserBase>.Inst.nUserKey`, the logged-in user's key, which always exists. Patching the key into `myMemberInfo` at create or join time would mean covering every entry path. I'll keep the null check on `myMemberInfo`, because `CopyTo` still needs it.

In the test that creates the club within the run and opens the member list, I'll read the screen's private `myUserItem` through reflection. Then I'll wait until its active labels include the team name and `label_memberRanking` no longer reads "-".